The quest completion check and the super-reward method in questengine use unclear local and parameter names (`_sovpad`, `iser`) that make the code hard to read and maintain. Rename them to descriptive English names without changing any behaviour.

In questengine, the active-part completion check keeps a flag named `_sovpad`. It starts true and is set false when a block part (type 0 or 3) has any count above 0, or when a level part (type 1 or 2) has any count other than exactly 1. When it stays true, the saved per-part counters are cleared and the quest advances. The name says nothing about that role, so I am renaming it to `_done`, which matches the comments about a part being "done". `GetSuperReward` takes a parameter `iser` that only feeds an empty switch. I am renaming it to `_id` so it reads as a reward identifier.

This is a pure rename. Every read and write of the flag inside the method has to move together, or the code will not compile. The parameter rename does not affect callers, because C# calls here are probably positional. It is still worth a quick search for any named-argument use of `iser`. No logic changes, so existing behaviour is the thing to pin down: block parts complete at counts ≤ 0, and level parts complete only at exactly 1.